When a VideoInfo command is sent as a JSON command message, the video configuration does not come through. Profile, codec count, current codec, the codec list, and within each codec its ID, type, frame rate list and resolution list (with each resolution's width and height) need to be carried in command-type messages. Other codec settings, such as changed type, quality, bitrate and the count and selected-value fields, should stay out. Without this, receivers of the command cannot tell which codecs and resolutions a device supports.

Right now VideoInfo, CodecInfo and ResolutionInfo are plain serializable classes with public fields and no JSON distribution marking. The project has a MessageDistributor attribute in CommonLib.Json that takes a MessageType, and command messages probably include only fields tagged with MessageType.Command. None of these fields are tagged, so they are probably dropped when a VideoInfo goes out as a command. That would explain why the codec and resolution data is missing.

My fix is to tag only the fields a command consumer actually needs. On VideoInfo that is m_nProfile, m_nCodecCount, m_nCurrentCodecID and m_lstCodecInfo. On CodecInfo it is m_nCodecID, m_CodecType, m_lstFrameRateInfo and m_lstResolutionInfo. On ResolutionInfo it is m_nWidth and m_nHeight. The nested lists need their element types tagged as well, because I expect the distributor to apply the same filter as it walks into nested objects; I still need to confirm that. I leave the other CodecInfo fields untagged on purpose. m_ChangedType, the quality, bitrate and count fields, and the currently selected values like m_nResolutionValue are state or change tracking, not capability data, and tagging them would bloat the message. I could tag whole classes instead, but the attribute is applied per field in this codebase, so I stay consistent with that.

I also need to check how the deserializer fills untagged fields on the receiving side. They will probably keep their defaults, and the lists should come back as empty rather than null. A test should serialize a VideoInfo with two codecs, each holding frame rates and resolutions, as a Command. It should assert that the tagged fields round-trip, including the 1-based m_nCurrentCodecID, and that untagged fields such as m_nQualityValue are absent from the output.